Creating the point from a GPS new-point in the polar point calculation form still goes through the old MideVo-named conversion reached by an unqualified `GPS` reference. That path no longer matches the helpers under `Funktionen`, so the form stops building. It should use the same GeoInt conversion that the GPS measurement form uses.

Right now, after the antenna height is reduced by `ggf_Höhenoffset`, the form calls `GPS.GPS_Neupunkt_zu_MideVoPunkt(GPS_Neupunkt_Neu, -1, -1, -1)`. It then passes the result to `Funktionen.Punkt_Global_aktualisieren`. The unqualified `GPS` is ambiguous. The imports elsewhere are being reshuffled, and there is also a `Global.NorbeTia.GPS` namespace, so the name can resolve to the wrong container. The conversion is reached as `GPS_Neupunkt_zu_GeoIntPunkt` under `Funktionen.GPS`, which is how `frmGPS_Messung` is being switched over as well.

I qualify the call as `Funktionen.GPS.GPS_Neupunkt_zu_GeoIntPunkt` and keep the `-1, -1, -1` arguments, which probably mean "no given coordinates". Keeping the local name `Punkt_MideVo` keeps this edit small. I should check the rest of the form for other bare `GPS.` or MideVo-named calls. A test should confirm that a GPS new-point with the height offset applied still produces the same `Punkt` that gets stored through `Punkt_Global_aktualisieren`.